The local variable holding the top activity's binding context owner in the Android error-toast code is misspelled "contexOwner". It should be spelled correctly so the code reads cleanly and searches for "context" find it. The toast's behaviour must not change.

The toast code resolves IMvxAndroidCurrentTopActivity and casts its Activity to IMvxBindingContextOwner. When the cast succeeds, it calls BindingInflate on ToastErrorLayout so MvvmCross bindings apply. When it yields null, it falls back to the application context's LayoutInflater. The only problem is the name "contexOwner", which is missing a "t". This is a pure rename to contextOwner, applied to the declaration, the null check and the BindingInflate call.

The variable is local, so nothing outside this method refers to it. A careful rename of all three uses is enough. Other cleanups could go alongside, such as a null-conditional or pattern-matching form, but I leave the logic alone so the change stays a zero-risk rename. No new test is needed. At most, the existing build confirms every occurrence was renamed, since a missed one would fail to compile.